When a firmware hex file's first (ID) record holds a truncated hardware ID such as "PS123-", the updater does not reject it the way it rejects a file with no ID record at all. It should report "Get ID function failed in hex file." so a malformed file is refused cleanly, not half-parsed.

The ID reader reads the first line of the hex file, converts it to a char array, and closes the file and returns false only when the line is shorter than 20 characters. A real ID record, like the one the tests build with UploadTests.Record(0x40, "XS123-045r01"), is far longer than that. A record carrying only "PS123-" probably still clears the 20-character bar. The code then goes on to pull ID fields from positions the line does not reach, so it fails some other way or gives the wrong message. The threshold is simply too loose for what the parser later indexes.

I'll raise the minimum to 33 characters. A full-length ID record should still pass, while a truncated one takes the existing early-return path. That path leads to the same "Get ID function failed" outcome as a missing ID record. I prefer this to adding bounds checks at every later index, because one up-front length check keeps all the failure handling in one place. I still need to confirm that 33 covers the furthest character the parser reads. The test should pin down two things. A record with the short "PS123-" ID, followed by the normal firmware body, must produce the Get ID message. The existing cases, including the wrong-hardware "XS123-045r01" record, must still report their own messages.